Bonuses from a character's own stats are not summed correctly when a stat value is computed. The calculation walks the list from the character stats data, but for each entry it takes the type from the stat's StatType property, the modifier kind from a cast of statCalculationType, and the amount from baseValue. Those are probably not where a character stat keeps its type, modifier kind and amount, so flat and percentage bonuses can be missed or misread. Character stats should contribute according to their own type, modifier type and value, matched to the gameplay stat being asked for.

Today the loop over characterStats keeps a stat when characterStat.StatType equals the requested statType. It then switches on (StatModifiersType)characterStat.statCalculationType and adds characterStat.baseValue to either percentage or flatValue. The test mirrors this. It builds the damage stat by setting _StatType_k__BackingField, baseValue = 4 and a statCalculationType cast from StatModifiersType.FlatDamage, and it stubs get_StatType to return the backing field. So the test passes only because it fills the same fields the code reads. It does not show that a real character stat stores its data there.

The native Stat class has separate fields named statType, statModifierType and value. The wrapper binds none of them today. Casting one enum, the calculation type, into another, the modifier type, is probably the clearest sign that the wrong field is being read. A second point is that a gameplay StatType is probably not the same value a character stat carries. Comparing the two directly can fail to match. The native StatTypeExtensions.ToCharacterStat gives the character stat for a stat type, and its statType is the right thing to compare against.

On Stat, I'll look up the three fields in the static constructor next to statCalculationType. I'll expose them as properties that read and write in place through il2cpp_field_get_offset, the same way baseValue already works. I could call a native getter instead, as StatType does through get_StatType, but direct field access matches the existing pattern and avoids a runtime invoke for every stat on every lookup. Keeping the field names as they are natively (statType, statModifierType, value) keeps the mapping obvious. The cost is lower-case property names that sit close to StatType and baseValue, so there is some room for mix-ups.

The comparison will call statType.ToCharacterStat().statType. That invoke runs once per character stat in the loop. It could be hoisted out, but it is correct as written. If the native call returns null, the wrapper gives null and the property access would throw, so the stub and the real extension both need to return an object. The switch keeps its two cases, so any other modifier type is still ignored. StatTypeExtensions needs a binding for ToCharacterStat. It is a static class and can't be a type argument of the pointer store, so it keeps its own class pointer and finds the method by name.

The test should build the damage stat through the new properties (statType Damage, statModifierType FlatDamage, value 4). It should stub ToCharacterStat to hand back a Stat carrying the given type, and drop the get_StatType stub. It still needs to check that an Element query with only a character-level percentage modifier and no matching character stat returns 0. It must also unregister the ToCharacterStat body at the end, as it already does for GetCharacterStats, so later tests don't see the stub.